Verifying a probe image against an enrolled Id fails or returns wrong results when the Id's feature is stored on a different compute node than the one the round-robin happens to pick. Verify-to-Id should fetch the enrolled feature from the compute node that actually holds that Id, so scores are correct regardless of node rotation.

Right now VerifyToId calls ToolServer.GetFcServerIndex twice. It uses the first fcIndex as hostA, the feature node that extracts the probe's feature. It uses the second as hostB, the compute node asked for Id's enrolled feature. hostB comes purely from rotation, so an Id enrolled on another node isn't found there. Yet ToolServer.Keys already records which compute node holds each Id (KeyId with ServerIndex). So I'll add a lookup, GetKeyServerIndex, that returns the recorded ServerIndex or null, taking the lock on Keys because other code probably mutates the list concurrently.

Ids not in Keys fall back to the rotated index, as before. I keep the second GetFcServerIndex call so the rotation still advances the same way, and only the hostB choice changes. The test should enroll two Ids and verify against the second one, asserting success and a score in range. That pins down the lookup across nodes.